The basketball period length is hard-coded as 15 seconds in several places. These are the HUD's remaining-time display, the reset at the start of a period, and the round manager's end-of-game check. Tuning the period length means hunting down each literal, and they can easily drift apart. There should be one shared value that all of them follow.

Right now BasketBallMainGame pushes `15.0f - basketBallRoundManager.GameTime` to `m_panelHUD.PlayTime` during play. It also calls `PlayTime( 15.0f )` when a new period starts. Separately, `BasketBallRoundManager.IsEndGame` compares `m_gameTime > 15`. These three literals stand for the same rule, a 15-second period, but nothing ties them together. If someone changes only one, the HUD countdown and the actual end of the period disagree. I'll reference a single constant, `BasketBallDefine.endgame_time`, from both files. Leaving separate per-class values would just recreate the drift. The constant's definition and type in BasketBallDefine still need a check. If it is an int, the HUD subtraction still promotes to float, so that is fine.

Behaviour should stay identical as long as the constant holds 15. Worth checking is that IsEndGame stays a strict greater-than, so the HUD can briefly show zero or a small negative value before the period ends, exactly as today. The comments mentioning 15 seconds also become stale if the value changes. A test should check three things: the HUD's initial time, the remaining time at a given GameTime, and that IsEndGame flips only once GameTime exceeds the constant.